On the registration view, the command bindings for the Continue button, the password field's return key, and the terms-and-conditions and privacy-policy links are two-way. Commands should only flow from the view model to the view. The view must not be able to push a command back into the view model.

Right now, inside the activation block, the registration view wires ContinueRegistrationCommand to ContinueButton.Command and to PasswordEntry.ReturnCommand. It also wires OpenTermsAndConditionsCommand and OpenPrivacyPolicyCommand to the Command properties of their tap gestures. All four use ReactiveUI's Bind, which is two-way. That means the view-side command property can write back into the view model. It also probably forces those view model properties to be settable and to take part in change notification for no reason. Commands are owned by the view model, so OneWayBind is the right fit.

I'm switching these four to OneWayBind. Each keeps its DisposeWith(d), so the binding lifetime stays the same. The shared command on the button and the return key keeps working. Other views probably use the same pattern and need a look. If the view model exposes setters only to satisfy the two-way binding, they can likely become read-only. A test should check that the button, the return key and both gestures still run their commands after activation.